Channel names containing a comma or " | " do not survive a CHIRP CSV round trip. On import, a quoted name such as "Rpt, N | S" is split at its comma, which shifts every later column. On export, a name with " | " is broken into extra columns, and a comma is written unquoted. Names should come through intact: quoted fields read as one value, and exported fields quoted the way CHIRP writes them.

The importer splits each line with a plain `Split(',')`, so it knows nothing about quoting. A CHIRP name like "Rpt, N | S" becomes two fields, with the quote marks left on. Everything after the name moves one column to the right before `ChirpCsvHelper.ParseFromChirpCsvLine` reads it. The exporter is worse. It joins the channel's columns with " | " into one string, then splits that string on " | " to trim each field. Any name holding " | " comes back as extra columns. Fields are also written without quotes, so a comma in a name breaks the output line.

On export I will drop the join-and-split step entirely. The columns already exist as an array, so I can trim each one directly. A field that contains a comma or a quote gets wrapped in quotes, with its inner quotes doubled. On import I will split only at commas that are followed by an even number of quotes up to the end of the line. I will then remove the outer quotes and undo the doubled quotes. That keeps the change small and needs no new dependency. A field that is just a single quote character is left as it is.

The test should add a row whose name holds both a comma and " | ". The import count should go from 2 to 3. The exported line should carry the name quoted and unchanged, with its other columns following the same round-trip rules the existing rows already show.